Once a GUI block or total block disables the event system, lifting the block does not bring UI input back, so the interface stays dead. This hits the tutorial's hero selection and versus-battle flow. Releasing a block should re-enable the same event system it disabled.

ApplyGUIBlock reads EventSystem.current and sets its enabled flag to the opposite of isGUIBlocked || isTotalBlock. The trouble is that EventSystem.current only names an enabled event system. After a block disables it, current is probably null, so the next call, the one meant to lift the block, finds nothing and returns early. The event system stays off, and every later click is ignored. That is probably why an automated run through the hero selection and the multiplayer attack cannot get past the block.

I plan to keep the event system a block disabled in a field. When current is null, I fall back to that field, and I clear it once the system is enabled again. The other way would be a FindObjectOfType-style search. It is costlier, and it could pick a different event system from the one the block turned off. One edge case: a stored event system that has since been destroyed should read as null through Unity's overloaded comparison, so the null check still holds. A test should set a block, release it, and check that EventSystem.current is enabled again and that later taps land, for example the tutorial's hero confirm and attack buttons.